The unit test for how modelling objects keep their values checks a plain subject and a fact in two separate blocks. It never checks a fact held through the subject type, which is probably how packet rows now build objects. The test should pin that case down.

Right now the test builds a bare EMCSubject and checks that the list overload of AddValue and the single-value overload together give "x", "y" in order. It then builds an EMCFact on its own. For the fact it calls AddValue twice with strings and checks GetValue, GetValues and a null result for a missing key. The fact is only ever reached through its own type, so the list overload is never tried on a fact. If EMCFact hides or changes AddValue, a call made through an EMCSubject reference could act differently, and the test would not notice.

I will merge the two blocks. I construct an EMCFact, hold it in a variable typed as EMCSubject, and run the list and single AddValue calls through it. I assert that GetValues gives "x", "y" in order and that it returns null for a key that was never set. I will add a one-line comment saying facts keep values as subjects do. The proto block keeps its GetValue checks. The first-value GetValue check on a fact goes away. That seems acceptable, but I should make sure nothing else depends on it.